Ads stop working after the first use. Once a Mintegral rewarded or interstitial video has been watched, nothing is requested again, so the next call finds no ad ready. AdMob's interstitial also does not come back after it closes. Separately, pressing a rewarded-ad button twice while no ad is available stacks a second "no ads" popup on top of the first. That message also shows in English on devices reporting Simplified or Traditional Chinese. I want ads to reload after each one is shown, only one popup at a time, and Chinese text on all Chinese systems.

In AdManager, the InterClosed branch reloads the interstitial by calling m_InterVideo.LoadAd(m_Request) on the existing object. Reusing it this way probably leaves the interstitial unloaded. There is already a LoadInter() routine that the first load goes through, so I'll call that and the close path will set things up the same way. The Mintegral callbacks, onRewardedVideo close and onInterstitialVideoDismissedEvent, only invoke the reward and unmute. They never request a new video, so Mintegral.isVideoReadyToPlay stays false for both units afterwards. I'll add Mintegral.requestRewardedVideo(AppConst.MintegraRewardID[0]) and Mintegral.requestInterstitialVideoAd(AppConst.IntergraInterID[0]) right after the unmute. A show-failed event is a different path and I'm leaving it alone.

The duplicate popup comes from WindowManager. It looks for an existing window by name, but Object.Instantiate gives the clone a "(Clone)" suffix. The lookup probably never matches, so each call makes a new window. Renaming the instance to name.ToString() right after Instantiate makes the lookup find it. It also lets UIRoot.Find("Window_CW") work in tests. That is simpler than keeping a separate dictionary of open windows. The language bug is in LanguageManager.Init. It only checks SystemLanguage.Chinese, but Unity often reports ChineseSimplified or ChineseTraditional. I'll accept all three for column 2.

The tests need to pin each fix. In the reward-ad test, after the reward completes I'll call ShowInter and advance one frame, then assert m_InterVideo is loaded. The fallback test now expects both Mintegral units to report ready after they are dismissed, instead of not ready. The nothing-ready test calls ShowRewardAd twice under zh-CN. It checks that the Window_CW text is the Chinese message. It also checks that UIRoot has exactly 2 children, which needs System.Linq for Cast and Count. I'll rename the tests so each name says what it now covers.